When an Oracle parameter with precision and scale set is converted to an InstanceDescriptor, for example by a designer generating code, the precision and scale values should reach the constructor exactly as the parameter holds them. Today they are forced to a fixed type. This can break or distort the recreated parameter, so round-tripping should reproduce the original.

In both branches of the conversion, the one that builds twelve constructor values (including ArrayLength and ObjectTypeName) and the one that builds ten, the code casts parameter.Precision and parameter.Scale to byte before boxing them into ctorValues. InstanceDescriptor invokes the constructor by reflection, so each boxed value must match the type the constructor declares. If that type is not byte, the call probably fails with an argument mismatch. If the properties are wider than byte, values above the byte range would also be silently truncated. I still need to look at how ctor is resolved and what types Precision and Scale have.

The simplest fix is to pass the property values without casting, in both places, so the boxed types follow the parameter's own declarations. I don't want to replace the cast with a cast to some other type, because that would hard-code a second assumption. No other lines need to change: the array sizes and the order of the values stay the same. A test should convert parameters with non-default precision and scale through both branches, invoke the resulting descriptor, and check that the rebuilt parameter has the same precision, scale and other properties.